A queue of transform operations stops tracking changes to its items after certain edits. When the last queued operation is undone or merged away, the remaining operations are no longer monitored. When an operation is replaced, the new one is never monitored. Changes to those operations should keep raising notifications, and the replaced operation should stop affecting the queue.

In the first spot, the queue drops its tail by unhooking every operation, clearing the base queue, and re-enqueuing all but the last one. Only the unhook happens, though. The survivors go back in with no subscription, so later edits to them never reach the queue. I'll call HookTransformOperation on each re-enqueued operation inside that loop so that every operation that stays in is tracked again. Unhooking only the removed tail would be more targeted, but keeping the unhook-all, rehook-survivors shape is simpler and avoids double subscriptions.

In the replacement loop, matching is by reference, and the same instance can appear more than once. When a match is found, I unhook the old operation and hook value, cast with as ITransformOperation. That cast probably gives null for other types, so HookTransformOperation should tolerate null; I still need to check that. If an instance repeats, unhook runs once per occurrence, and that should be fine if unhooking is idempotent. Tests should show that surviving operations still raise change events after the tail is removed, that a replacement raises them, and that the replaced instance no longer does.